The server console's `/ban` command does not keep anyone out. A player who is banned is dropped like a kick, but nothing stops them from connecting again from the same address, so `/ban` gives the host no lasting control.

Banning a connection should disconnect it now and also refuse later connections from that address for as long as the server runs. With no clients connected, `/ban <id>` should give the same "no connected clients" reply as `/kick`.

Separately, the chat line and the host console's server message should be sent by typing into their input fields and pressing Return, as a player does.

Today the dedicated-server play test only proves `/kick`. It types `/kick 7`, expects "connectionID 7 does not exist.", then kicks connection 1 and waits until the client is back at the main menu with "Disconnected.". `/ban` needs to behave like that and then keep the address out. The server side of the ban is not in this file. It probably records `_conn.address` in the network manager's `_bannedAddresses` and drops matching connections in `OnServerConnect` right after the base call. `/ban` should still print "Kicked connectionID 1.", so I can keep that assertion and only swap the command.

To pin the refusal down without a second game client, I open a raw `TcpClient` to the port after the ban, give it a 5000 ms read timeout, and expect `Read` to return 0. A return of 0 means the server accepted the socket and closed it. It did not hang, which would time out and throw, and it did not talk. The test and the server both run on 127.0.0.1, so banning the visitor's address covers this socket too. That is the edge case that makes the check meaningful. Then I dispose the server, let two frames pass, and join again through the prompt. The expected status is "Connection to server failed. (127.0.0.1)". That shows the menu can start a fresh join after a ban disconnect and report a failure cleanly.

`Join` always creates the character in slot 0. On the second join that character already exists, so I give `Join` a `create` flag, default true, and pass false there. The console-level test in the other test file also gets `/ban 3` on a server with no clients. It then expects "There are no connected clients." three times.

The chat test currently fakes input. It holds Return for a frame and calls `chat.Send` directly, so it never proves that pressing Return actually sends anything. I want the real path instead. `TestGame.Press(KeyCode.Return, 1, 2)` should set `_focusedInChat`. Then I write "well met" into the `_chatInput` field and press Return again. That should send the line and clear focus.

For this to work, the test harness has to build a `_chatCanvas` with an `InputField` whose `onEndEdit` calls `chat.Send`, and assign `_chatCanvasObject` and `_chatInput`. The host console's `_consoleInputField` likewise needs `onEndEdit` wired to `Send_ServerMessage`. The test then opens the console with BackQuote, presses Return, types "welcome all", and presses Return. It expects a chat message containing "[SERVER]</b>: welcome all". It also still expects no errors, which catches any null field the real input path touches.